ProcessToken imitates an F# record (structural equality, a #region FSharpRecord), but F# tooling and reflection do not treat it as one. As a result, printing with %A and FSharp.Reflection record inspection behave differently from a real F# record. Make ProcessToken, including its ProcessId, Completion and Cancellation fields in that order, visible to F# as a record.

ProcessToken is a sealed C# class that implements IEquatable and IStructuralEquatable and exposes three read-only properties: ProcessId, Completion and Cancellation. It lacks the CompilationMapping metadata that the F# compiler emits. FSharpType.IsRecord and FSharpValue.GetRecordFields probably depend on that metadata, and so does the %A formatter. Without it, these see an ordinary class. My fix is to mark the type with SourceConstructFlags.RecordType and each property with SourceConstructFlags.Field. The field indices are 0, 1 and 2, matching the constructor parameter order (processId, completion, cancellation). I am adding attributes rather than rewriting the type in F# so that the public C# surface stays the same.

The same attribute work is being done on PathAliasAnalysis, InternetRequest and SequentialTopologyIndex. ConnectionKind.ToString stops going through the printf machinery, so the formatting change to metadata-aware types probably has a knock-on there. A test should check that FSharpType.IsRecord returns true for typeof(ProcessToken). It should also check that GetRecordFields returns ProcessId, Completion and Cancellation in that order, and that MakeRecord round-trips a value.